The employee file detail form cannot be opened again once it has been closed in the same session. Also, saving a brand-new file record with no ID set is treated as an edit rather than an add. Both should work.

The form uses a lazily created singleton. The getter only rebuilds `_instance` when it is null. After the user closes the form, the object is probably disposed but the field still points to it, so showing it again would fail. Testing `IsDisposed` in the same condition makes the getter build a fresh form, and keeps the single-instance pattern. Nulling the field in a close handler would also work, but it depends on every close path running that handler.

In the save routine, `lngEmployeeFileID` is nullable. In C#, `null < 1` is false, so a missing ID currently falls into the edit branch instead of the add branch. I'll treat "no value" as add mode explicitly, alongside the existing less-than-one check.

Tests should cover three cases. Open the form, close it, and reopen it. Save with a null ID and confirm `Add()` runs with `CreatedUser` set. Save with a positive ID and confirm the edit path still runs.